The automatic-job settings control for deleting stored values does not build: its change-event handler and its time-slot editor use enum member names that the current `AutomaticChangeEvents` and `FieldPackEditor.TabKeyNavigationModes` types do not provide. It should compile and keep its behaviour. A deleted job is marked inactive, an inserted, moved or modified job is reloaded for its device, and Tab steps through each field of the time-slot editor.

The handler first ignores any change that does not concern an `AutomaticDeleteValuesJob` on the same device (matched by `DatabaseId`). It then switches on `evtArgs.Event`. On `Deleted` it sets `Job.Activ` to false. On `Inserted`, `Moved` or `Modified` it reloads the job through `LoadAutomaticJobByHostAndDevice`, or creates a new one for the device. The designer setup assigns `TabKeyNavigationModes.Fields` to `timeSlotEditor`. Sibling controls break the same way with other names (`Updated`, `Field`, `FieldByField`, `ExitOnEnd`). So the enums probably settled on `Delete`, `Insert` and `Update` for events and `EachField` for per-field tabbing. I will use those names in every affected control rather than add aliases or casts to the enums, which would keep two names for one meaning.

The mapping should stay as it is: delete deactivates, and the other three reload. `Moved` and `Modified` keep their names here, but I still need to confirm they exist on the enum. `EachField` has to mean what `Fields` meant, which is Tab moving between the editor's fields. I will set it in the designer code directly so nothing else in that method changes. Other files need the same renames. A test should feed the handler a `Delete` event and check that `Activ` becomes false. It should also feed an `Insert` event and check that the job reloads for the same device.